This file no longer compiles against the current core library. Three call sites use older API shapes: the type of the native-SQL instructions property, a named argument of the data-set buffer deserializer, and the column lookup by name. The build needs to succeed again without changing how views load, deserialize offline results, or compare saved columns.

The code depends on three library members whose shapes differ from what it expects. It stores aNsql.Instructions in an AlfaSqlConstructorItemArray, but the property now probably returns a string. It calls AlfaDataSetBufferSerializer.DeserializeDataSet with the named argument getAuxiliaryBuffer, but the parameter is now probably called aRowsBufferProvider. It casts the column name to object before ds.Columns.IndexOf, which probably no longer matches an overload, or matches the wrong one. Other places in the solution are being adjusted to similar API changes in the same pass.

I am taking the smallest fix. I give instr the string type and leave it in place. It looks unused, but removing it is a separate cleanup. I keep the named-argument form so dataStore.GetAuxiliaryResult stays bound to the right parameter, and only the name changes. I drop the object cast so the string overload is used. That overload still returns -1 for a missing column, so the loop's break logic stays the same. I should confirm that the new parameter takes the same delegate signature. Beyond a clean build, a check should cover entering a native-SQL view, loading an offline serialized result, and restoring saved column settings with one missing column.